The daemon's message handlers do not all take the same injected dependency for replying. Some take a concrete Bus, others a LinkContext. The GetXmlProcessorHandler should receive the same shared handler abstraction as the other handlers, so the bus access is wired consistently and the handlers stay interchangeable in registration.

GetXmlProcessorHandler uses a primary constructor that takes a logger, a Bus called _bus and an IOptionsSnapshot<XmlProcessor>. It copies them into readonly fields, and it replies to GetXmlProcessorRequest through that bus. The sibling handlers (TokenHandler, ResultWebhooksHandler, SetXmlProcessorHandler, AddCredentialsHandler, AddResultWebhookHandler) are all moving to an AbstractHandler dependency. They then reach the bus through GetBus(). This handler has to follow, or the container will have two registration shapes to satisfy. Once the concrete Bus type is no longer injected, it might not resolve at all.

The smallest change is to switch both the constructor parameter and the field to AbstractHandler, and keep the _bus name so nothing else in the body has to be renamed. Any spot in the body that calls the bus directly still needs a look. It probably has to go through _bus.GetBus(), the way the other handlers do. A test should resolve the handler from the container and check that a GetXmlProcessorRequest gets a reply holding the current XmlProcessor settings.